Every design class prepares its mean/sigma settings object before filling Sigma1(0) and the related arrays, but the method that does this goes by many names: SetNumStages, ResetSigmas, InitSigmas, SaveInputValues, and others. A single, accurately named call would make the setup readable and consistent.

Here in GSOnePropSM, MeanSpec.SetNumStages() runs right after the N1/N2 end-of-study entries are set. Two lines after it, once Sig1K(0) and Sig2K(0) are set, the code writes MeanSpec.Sigma1(0) from panel 69. So the call's real job is probably to size the sigma arrays for the current number of looks before anything is written into them. The name SetNumStages hides that. In other design classes the same step is called ResetSigmas, CopySigmaInputs, InitStageArrays, UpdateStages, InitLinkTable, InitSigmas or SaveInputValues, and it is unclear whether these differ in behaviour. I would rather confirm they do the same thing and unify them under AllocateArrays than keep a different name per class.

The edit here is one line, but the renamed method on the mean-settings type, and every other caller, still need a look so that nothing still calls the old names. A test should check that after AllocateArrays the Sigma1 and Sigma2 arrays exist and accept index 0. It should also check that the values then match _looks(0).Sig1K(0) and Sig2K(0), as they did before.